We need to read and write specialist examination records (Záznam o odbornom vyšetrení) the same way discharge reports are already handled. These records contain the same sub-parts as the discharge report: allergens, diagnostic conclusions, implanted medical devices and medications. Today the logic that parses those parts can only be used from the code that handles discharge reports. The shared parts should parse identically in both record types, so a fix to one is never missed in the other. Nothing outside the library should see this parsing.

This file holds four cluster parsers for the discharge report: ParseAlergenyCluster, ParseDiagnostickyZaverCluster, ParseImplantovanaZdravotnickaPomockaCluster and ParseMedikaciaCluster. All four are private static. The new specialist-examination mapping needs these exact parts, but it lives in a separate class in the same namespace and cannot reach them. I could copy the four parsers into the new class, but their behaviour is subtle and is written down in the doc comments. The allergen parser throws InvalidCastException on a part of an unexpected type and silently skips non-CV or blank codeValue parts. The diagnostic conclusion parser logs a failing part and continues. The implant parser requires a non-blank Druh codeValue and calls int.Parse on codingSchemeVersion. Two copies of that would drift apart.

Moving the parsers into a new shared class would be tidier but would create churn that this work does not need. Making them public would expose internals to the library's callers. Changing them from private to internal keeps them inside the assembly and lets the new helper call the same code, with no change to their behaviour. I am also dropping the SelroLor.EHealth.Utils.Xml using, which is probably unused in this file. The build will confirm that.

The parsers locate fields only by node-id suffix. So I still need to check that the specialist examination archetype uses the same node ids for these sub-parts that the parsers expect. If a suffix differs, fields would silently keep their default values. For tests, calling the now-internal parsers directly is easiest, though that probably requires InternalsVisibleTo for the test assembly, which I need to check. The tests should pin down the documented behaviour listed above. They should also cover the medication rules: a non-blank II extension for the record reference and any SIMPLE_TEXT for the description. The same tests should then run against specialist-examination input.